Disposing this server wrapper does not release everything it owns. After the background thread is joined, the cancellation source and the dispose signal are still left undisposed. The inner object the thread works with is never disposed when the thread exits, whether it exits normally or through an exception. Long-running hosts that create and dispose many wrappers leak handles, so all of these should be cleaned up reliably.

Right now Dispose signals the background thread, traces that it is waiting, and calls backgroundthread.Join(). It never disposes cts or disposeEvent. Both can hold OS wait handles (a CancellationTokenSource creates one only when its WaitHandle is used), so wrapper instances can leak them. Once Join returns, the thread can no longer touch either object, so disposing them right after the Join and before the final trace is safe. Doing it earlier could throw ObjectDisposedException inside the thread. threadProc catches exceptions and traces them but never disposes inner. Since the thread owns inner, its end is the natural place to release it.

I'll add a finally block to threadProc so inner is disposed on both the normal and the exception path. I'll guard it with a null check and set it to null afterwards so no later code sees a disposed instance. A failure inside inner.Dispose gets its own catch and trace, so it can't escape the thread. A test should check that after Dispose, inner has been disposed even when the thread threw, and that later Dispose calls don't fail on the already disposed handles. Whether Dispose can run twice still needs a look.